The blob client code here calls its internal helpers through short, meaningless names such as mw, mm, rM, b and k. Other parts of the client already refer to the same operations by readable names. Because of this, nobody can tell from a call site whether a request uploads data, writes a page, appends metadata headers, writes the blob-type header or parses a blob list. These call sites should use the same descriptive helper names as the rest of the client. Request behaviour, header order and error handling must stay exactly as they are.

In this file the create, copy, set-metadata, container-create and batch-delete paths all call helpers with opaque names. The container path uses mw(request.x(), false). For large uploads, with no separate create request, the upload uses mw(..., true). When ((ComponentSettings)this).m > 0, and when dataSize <= cwh || cwh == -1, it calls mm(blobName, dataSize). Every branch that is gated on cwe, cwd or cwg calls rM(cvb). The blob-type header is filled by b(blobType, ifl) before oo("x-ms-blob-type", ifl.x()). Batch delete fills its name list with k(containerName, blobNames). None of these names say what the helper does. Other files in the same set of changes are also moving to readable names, for example AppendMetadataHeaders in the state-machine code and CreateContainerAsync in the block-list upload path. If this file keeps the old names, it will no longer match those helpers.

My plan is to rename only the call sites, mapping each one to the name the helper now has. mw becomes CreateContainerAsync, mm becomes PutPageAsync, rM becomes AppendMetadataHeaders, b becomes WriteBlobType, and k becomes ParseBlobList. I considered adding thin wrappers with the new names and keeping the old ones. I'm not doing that, because two names for each helper would keep the confusion alive. The renamed definitions live in files not covered here, so I still need to check each new name's signature and confirm that every remaining caller of the old names is updated.

Nothing about control flow should change. The branches on cwe, cwd and cwg stay as they are. The m > 0 early return stays. The cwh comparison keeps its exact form, including the -1 sentinel. The order stays: the lease header first, then metadata, then the M(request.x(), 5, "") send. The empty-list check in batch delete still throws ApiException(202, ...) after the list is parsed. A nearby comment still says the upload is "handed to mm entirely", so it probably needs a wording check.

A test should confirm that the build succeeds and the resulting requests are unchanged. It should cover four things. First, the blob-type header is still written, and the metadata headers are still emitted only when their flags are set. Second, small uploads still send a create request followed by a page write. Third, large uploads still go through the single upload call with true. Fourth, batch delete with no blobs still fails with code 202 before any request is sent.